When setting a single picture as the background, the code temporarily switches the multi-monitor mode and the target monitor. If drawing the new background throws, those settings are never put back, so the user's monitor configuration stays wrong for every later background change. Separately, in the single-screen drawing path, the resized image made for the primary screen is never disposed, so GDI memory leaks with each change. Both should be fixed.

The single-picture method saves multi_monitor_mode and monitor_to_draw_on into locals (old_mode, monitor_to_draw), puts the picture into BackgroundPictures.Temp and calls NewBackground(BackgroundPictures.Temp, false). It restores the two settings only on the line after that call. Any exception from NewBackground, such as a bad image file or an I/O or GDI failure, skips the restore and leaves Globals.Settings changed, which is probably persisted or reused by later rotations. I'll put the call in a try with the restore in a finally. I won't add a catch here: whatever handles the exception today should still see it. The comment says NewBackground clears Temp when it finishes, and I haven't checked that it does so on the failure path. That needs a look, but it isn't part of this fix.

In NewBackground's primary-screen branch, the result of ResizeImageForScreen goes straight into g.DrawImage and is never disposed. It is a fresh Image, so each background change leaks a bitmap until finalization. Wrapping it in a using block frees it right after drawing, and the draw order stays the same, with DrawNoDrawZones still after the picture. I should check that ResizeImageForScreen always returns a new image and never i2 itself, since disposing i2 there would break the later use of i2. A test should make NewBackground throw and confirm both settings end up back at their original values.